The basement steering wheel script no longer builds against the updated player-radius and RPC APIs that the neighbouring Jelly Man basement mission scripts already use. It should compile again and keep working: the placement cutscene runs for the players this machine controls inside the cutscene radius, and the wheel confirmation still reaches the server.

Right now the steering wheel calls cutsceneRadius.GetPlayerControllers() with no argument in two places: when it starts CutscenePlacedWheelPost, and when it decides whether anyone is close enough to place the wheel. It also sends RPC_SERVER_CONFIRM_STEERING_WHEEL with RPCRecievers.ServerOnly. The radius method now takes a bool, which the jelly deposit names bLocalOnly, and the receiver values have been renamed, so ServerOnly becomes Server, as in the jukebox.

The key question is which bool to pass at each call. Both calls here drive local things: a cutscene and a local placement that hides the wheel until the server confirms. So I pass true, the same as the jelly deposit's local jelly delivery and the crusher's camera shake. The key and jelly deposit loops pass false, but they go over every player in range, which is a different job. A test should check three things: the cutscene starts only for local players inside the radius, an empty local list skips placement, and the server gets the confirm RPC exactly once.